Several places in the converter cast the result of `ScriptObjectStackTop()` to `IActivationObject` by going through `(object)` first. The frame-item loops here, `GetScriptItem`, and `load_format_0017` all do this. The extra step adds nothing and makes these long late-binding expressions harder to read. The calls should read as one direct cast, and what they do must stay exactly the same.

Right now each `LateBinding.CallValue` in the frame loop gets its default `this` through `((IActivationObject)(object)engine.ScriptObjectStackTop()).GetDefaultThisObject()`. The same cast appears three times in this file: in the for-loop bound that reads `items_list.length`, in the fetch of `item`, and in the `splice` call once `code` matches `a_old_reg`. `GetScriptItem` and `load_format_0017` use the same cast. An upcast to `object` followed by a cast to an interface is still a runtime cast to `IActivationObject`, so dropping the middle step changes nothing as long as the compiler accepts the direct cast. It should accept it, because a cast from a class type to an interface it does not provably exclude is allowed.

I am only removing the `(object)` and leaving the rest of each expression alone. I am not pulling the default-this into a local inside the loop. That would also be tidier, but the stack top could differ between calls, and reading it once would change what gets evaluated. A build is the main check. A test could run the param-removal path on an option file with matching codes and confirm the same items are spliced out as before. Other call sites that use this cast probably still need a look.